Finishing a level records nothing: the call that should store a level's stars, hints and skip is empty, and asking for a level's data always returns an empty result. Finished levels should be saved and read back, keeping the best star count.

Right now SetLevelData has an empty body, and GetLevelData returns a fresh LevelData with stars at zero. So no screen can remember a finished level, and the summary or map can never show earned stars. The save code probably already keeps Reg.LevelData as one int per level, so I pack the record into that slot rather than add new storage. The value is stars + 10 * hints + 100 * skip. Reading it back uses % 10 for stars, / 10 % 10 for hints and / 100 for skip. I also add hints and skip to the struct. The _extra arguments stay unused, since every caller passes 0.

A record is only overwritten when the new stars are at least the stored ones, so replaying a level worse keeps the best result. With equal stars, the newer hints and skip replace the old ones. The packing assumes stars and hints each fit in a single digit, and I still need to check that. A test should finish a level and check the saved value. For example, the painter test with no hints counted should give LevelData[0] == 1, and the stored record should survive a reload.